The helper on LayoutGeometry that returns the bounding rectangle of a set of nodes has an opaque name, Qjy. Readers of the layout and routing code cannot tell what it computes without opening it. It should carry a descriptive name so that callers in the bus backbone calculator and elsewhere read clearly. Behaviour must not change.

Many places call LayoutGeometry.Qjy. They pass graph.Nodes, node arrays, group descendants and sketch nodes, and every one of them uses the result as a RectD bounding box. In BusBackboneCalculator it normalizes distance costs by width plus height, tests lane intersection against a group's box and sets boundingBoxOfNodes. Other callers take centers, offset group contents or size bus nodes. The name says none of this, so each call site needs a comment or a trip to the definition. I'll rename the method to GetNodeBounds, which states what it returns. It is a pure rename: no signature, overload or semantic change, and both the enumerable and array argument forms stay as they are.

Because this is a rename, the definition and every caller have to move together. That reaches across the W3 namespace and the zaldaNia router, and some files beyond these probably need updating too. The compiler will catch any call I miss. Other odd names on LayoutGeometry, such as fj5, I leave alone to keep this focused. Existing layout tests should pass unchanged. Nothing new needs pinning down beyond a clean build and identical output.